Some local variable names in the computer-info and averaging helpers say the wrong thing. The value returned by GetAvailablePhysicalMemory sits in a variable named like a total, and a counter carries an index-style name. Rename them so the code reads correctly and is easier to maintain. Behaviour should stay the same.

In the method that builds the ComputerModel, the result of GetAvailablePhysicalMemory goes into a variable called totalMem, right next to totalPhy, which does hold the total. Then usedPhy is computed as totalPhy minus totalMem. The arithmetic is right, but the name makes it look like total minus total, and a reader could easily "fix" it wrongly. Calling it freeMem makes the subtraction read as what it is. In the averaging helper, ind is a double that counts non-null-or-null commands, so it's a count, not an index. Renaming it count also makes the later division by it read naturally.

These are purely local renames. Nothing outside the methods can see the names, so callers need no changes. I'm deliberately leaving the logic alone. The average is still divided only when count is above 1, and a null command still adds 0 and still counts. Existing tests of the percentage and the average should pass unchanged.